Importing hosts from a file has three problems. A vCenter folder value with no '/' in it makes reading stop at that field, so the host never gets its datacenter name or any later setting. Anaconda is switched on for stateful 4.1 builds but wrongly left off for 5.0 and every later x.0 build. The host grid also misbehaves when the import finds no hosts, and when the page fills the grid a second time. The import should give the right folder and Anaconda results for these values and keep the grid in step with the parsed hosts.

The folder name comes from the text after the last '/'. The path is then cut as the string's length minus the name's length minus one. For "/DC/vm/Hosts" that gives "/DC/vm". With no '/', LastIndexOf returns -1, the name is the whole string, and the length works out to -1. Substring throws, and the reading ends before datacenterName, the scratch config and later fields are set. I will cut the path at the last '/' itself, clamped to zero. For any value that has a '/' this gives the same path as today, including a leading slash ("/Hosts" gives an empty path) and a trailing one. A value with no '/' now gives the whole value as the name and an empty path.

The Anaconda check tests major > 3 and minor > 0 separately, so 5.0 and 6.0 fail on the minor part. What is meant is "4.1 or later": major above 4, or major exactly 4 with minor above 0. An unknown build GUID still throws inside the existing try/catch and leaves the default.

For the grid, row i is filled from lhost[i]. Rows.Add(lhost.Count) appends to whatever rows are already there. If the page fills the grid a second time, the old rows probably stay at the top and the indexes stop matching. An import with zero hosts probably makes Rows.Add(0) throw, since that overload needs a positive count. So I will clear the rows first and add only when the count is above zero.

Tests should cover several cases. A folder with no '/' should keep the datacenter name. A nested path and a path with a leading slash should parse as before. Builds 3.x, 4.0, 4.1 and 5.0 should give the right Anaconda result, stateful only. An empty import should not fail, and a second fill of the grid should leave exactly lhost.Count rows in the same order as lhost.